The cell-edit handler for the telegram grid copies each numeric editor's value into a throwaway local (value, value1, value2, value3) before converting it. These numbered temporaries add noise and make the switch harder to read. I want the same behaviour with less clutter.

Right now each case in the switch on e.Column, for RATE, AMP_OFFSET, AMP_JITTER and LATENCY, reads numEdit.Value into a decimal local. It then passes that local to Convert.ToDouble and assigns the result to the matching config property. The locals are used exactly once, and their numbered names exist only to avoid clashes within the shared switch scope. I'll pass numEdit.Value straight to Convert.ToDouble. I'm not adding braces or reusing one name, because that keeps a variable nobody needs. The conversion to double is the same either way.

One subtlety in RATE: after setting config.TelegramRate, it writes config.TelegramRate back into numEdit.Value so the cell shows what the config holds. Reading the value inline still happens before that write-back, so the order is kept. I'm tidying the same single-use-temporary pattern in the connection-type switch and the trigger-port lookup. A test should check that editing each column sets the right config property, and that the RATE cell ends up showing config.TelegramRate.